When one batch of a table fails during a transfer, the failure is soon lost. A later successful batch overwrites the table's Transfer row. At the end of the table it is marked successful anyway, and its TrnId moves forward to the latest sequence. The rows that failed are then never fetched again. A page that comes back with no data is only shown on the status label. Any failure in a table should stay recorded, and the table should keep its old starting point so those rows come again on the next run.

Right now transfer_Kayit upserts the table's Transfer row and always writes TrnId = SonSeq, whatever Durum is. transfer_KomutKaydet calls it after every batch: with true and "Kayıt Başarılı" on success, and with false and the error text on failure. After the table's loop, the table is marked done unconditionally with transfer_Kayit(true). The next run reads sonId back from that TrnId, so the starting point always advances. A failed batch leaves two traces: the failure note, which the next batch or the final success call overwrites, and rows that lie behind the new TrnId and are never requested again.

I want two things. First, a failure within a table should stick until the table is processed again. Second, a failed table should keep its starting point. For the first, I add a field hataVar and reset it right where sonId is read for each table. transfer_KomutKaydet sets it on a failed batch. Once it is set, later successful batches skip their success write, and so does the end-of-table success call. For the second, transfer_Kayit writes Durum ? SonSeq : sonId into TrnId in both the INSERT and the UPDATE. A failure row then stores the value this run started from, which the next run reads back. The Notu text is still quote-doubled before it goes into the literal.

I could make transfer_Kayit return whether the write worked, or pass the TrnId in explicitly. But the method already receives Durum, and sonId is a field set per table just before any batch runs. Choosing the value from Durum keeps every caller unchanged. A per-table flag is also simpler than re-reading the Transfer row to find out whether something failed earlier. The doc comments on transfer_Kayit, transfer_KomutKaydet and the end-of-table call need updating to match.

The "Veri Yok" branch currently only updates lbPanel. I treat an empty page as a failed page: set hataVar and record a false row with "Veri Yok" so the table does not advance. It probably still needs a look whether that branch can also fire for a legitimately empty page. If it can, such a table would keep sonId and simply be tried again, which costs a refetch but loses nothing.

While here, I fix the bracket trimming on Bol. It trims and then takes Substring with a length based on the untrimmed Bol.Length. If sonuc carries surrounding whitespace, the length overshoots the trimmed string and Substring throws, which kills the table's insert. Using Bol.Trim().Length for both the leading "(" and trailing ")," cuts keeps the bounds correct. Separately, the dovizAd definition declares ACIKLAMA as "nvarhcar(50)". That type is misspelled and needs to become nvarchar(50), or that table cannot be built properly.

The test should pin the new behaviour end to end. It should check that dovizAd rows with a non-empty ACIKLAMA match the server count. Then it should register a new sequence change for STOK_BARKOD, drop the local stokBarkod table so the batch fails, and run the transfer again. The stokBarkod Transfer row should then have Durum=0 and a TrnId still equal to the earlier value (sonSeq + 2 in the test), not the new sequence. That shows both that the failure survived the end-of-table call and that the starting point did not advance.